Raster layers misbehave in two ways. The cell scan fails or skips cells when a raster's blocks are not square. After a grid or bitmap is fetched, the layer's projected extent is left changed, which throws off later draws. Both need fixing.

The scan after UpdateCellSize reads RasterFile.BandR.CellGrid[j][i], so j is the row index and i is the column index. But the outer loop runs j up to ColumnBlockSize-1 and the inner loop runs i up to RowBlockSize-1. With square blocks this makes no difference. With non-square blocks it either indexes past the end of the grid or misses cells. The fix is to bound j by RowBlockSize and i by ColumnBlockSize. I won't transpose the array access instead, because the indexing pattern should match how CellGrid is laid out elsewhere.

GetGrid and GetBitmapInternal both hold an oldExtent and may set FExtent to newDrawExtent. They probably also change FProjectedExtent partway through, but they return without putting it back. I'll restore FProjectedExtent from oldExtent just before each return. I still need to check that no early return skips this restore. Tests should cover a raster with non-square blocks, and should check that FProjectedExtent is unchanged after each call.